Each of the BonjourHelper methods that starts or stops advertising or browsing, or updates the service record, creates a Java-side BonjourServiceHelper object through JNI and never releases it. The references stay alive until the garbage collector finalizes the wrappers, which could be much later, if at all. On Android this can pile up global references and leak native memory over a long multiplayer session. Every one of these bridge calls should release its Java reference as soon as the call returns, with no change to what the calls do.

At present, StartAdvertisingService, SetServiceRecordData, StopAdvertisingService, StartBrowsingForService and StopBrowsingForService each construct a new AndroidJavaObject for "com.ixritia.dinofight.networkservices.BonjourServiceHelper", call a single method on it, and let the local variable go out of scope. AndroidJavaObject holds a JNI global reference and implements IDisposable. Without an explicit Dispose, the reference is held until finalization, which is not deterministic. Code that toggles advertising or updates the record data whenever the player count changes can build up global references this way.

The fix that touches the least is to wrap each construction in a using statement so Dispose runs right after the Call, even if the Call throws. I could instead cache one helper object as a field and dispose it in OnDestroy. That would also avoid repeated construction, but it changes lifetime semantics. It also depends on whether the Java helper keeps state per instance or statically, which I have not confirmed. A fresh instance per call matches what the code does today, so I keep the per-call construction and only make its release deterministic. The JSON built with JsonMapper stays as it is, and so do the method names passed to Call.

One edge case is whether disposing the wrapper affects work the Java side started. Dropping a JNI reference does not destroy a Java object that Java still references, so any listeners registered inside the helper should survive. That is worth checking in the Java class. Other files that create AndroidJavaObject instances probably need the same treatment. A device test should repeatedly start and stop advertising and browsing and confirm that the services still behave correctly and that the JNI global reference count stays bounded.